The adjustment type names don't line up. The web service contract exposes InternalAdjustment and ExternalAdjustment, but the business layer says Internal and External. The business layer also has two ways to say "no adjustment": NoAdjustment and Undefined. Both map to the same contract value, so a round trip quietly turns one into the other. I want the contract to use Internal and External, alongside NoAdjustment, and the business side to have a single "no adjustment" value, None. Conversions in both directions should be exact one-to-one mappings that still reject unknown values. This keeps the vocabulary the same on both sides of the service boundary.

The conversion extension ToWebServiceContract currently sends both Base NoAdjustment and Base Undefined to contract NoAdjustment. Its own comment notes that converting back therefore never yields Undefined. Internal and External go to InternalAdjustment and ExternalAdjustment. The reverse conversion maps contract NoAdjustment to Base NoAdjustment and the two prefixed names to Internal and External. Both switches throw in their default branch, so an unmapped enum member or an unknown numeric value from a client fails loudly instead of being guessed.

With Base collapsing to a single None and the contract dropping the Adjustment suffix, the mapping gets simpler and becomes a true bijection. None maps to NoAdjustment, Internal to Internal, External to External, and each reverses exactly. I'm keeping the throwing default branches rather than adding a fallback. Mapping unknowns to NoAdjustment would hide bugs, and the existing comments state the intent that new members must not be mapped silently. One edge case needs a look: if any code still stores the old Undefined value, or relies on a zero default that is no longer None, it would now hit the throw. I probably need to check what the underlying values are and where defaults come from.

The same rename touches every place that compares against the contract or Base enum. That includes the request validation that only checks internal configurations, the StartAfterTemperatureChange check, and the switch that creates the empty configuration, which should now pass Base None. The configuration getter that fills the response and the two configuration builders also need updating. In the command handler, the comparisons against external adjustments really refer to the Base enum, so an alias to Base AdjustmentType makes that explicit. That area also picks up the renamed AdjustmentOutcome.Passed and AdjustmentState.Done. Because the contract member names are client-visible, serialized names may change, and client code will need a look too.

Tests should cover each round trip: None to NoAdjustment and back, Internal to Internal and back, External to External and back. They should also confirm that an out-of-range numeric contract value throws and that an out-of-range Base value throws.